Three places in TZalraviaDataLayer use locals with meaningless names: text, text2, item2 and item3. They hold the cost-bearer (Kostenträger) table directory, each site's database path and site directory, the site Location and its data layer, and the looked-up location identity. The names make it easy to mix up the database path and the site directory, which get rebased differently for relative connection strings. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour and messages must not change at all.

Three methods in this class use locals whose names say nothing about their contents. The method that builds ktr302Controller reads ConfigurationSettings.GetKTR302DatabaseDirectory() into text. If that is empty, it falls back to Path.Combine(DataDirectory, "ETC"), checks emptiness again, and either throws an InvalidOperationException with the German message or creates the Ktr302Controller with base.ServerType. The location loop iterates Location item2. It builds text as ConnectionString combined with "XMIG.ADD" and text2 as the raw ConnectionString. When text starts with ".\", it rebases text under DataSourceDirectory and text2 under DataDirectory, each after cutting the first two characters. It then opens the site with text as DataSource and constructs LocationDataLayer item3 with text2. The identity lookup stores the result of a case-insensitive UserKey match in text, throws if that is empty, and returns it.

The problem is purely readability. In the loop especially, text and text2 are two related paths that get rebased against different roots. A reader has to trace the code to know which one feeds DataSource and which one goes to the LocationDataLayer constructor. That is exactly where a future edit could swap them silently. The comments already speak of "the database path" and "the site directory", so the names should match that language.

I will rename each local for its role. The ktr302 directory becomes ktr302Directory, including in the exception's format argument. In the loop, item2 becomes siteLocation, text becomes siteDatabasePath, text2 becomes siteDirectory, and item3 becomes siteDataLayer. In the lookup, text becomes locationIdentity. I am not restructuring anything: no extracted helper for the relative-path rebasing, and no change to the redundant second emptiness check in the ktr302 method. Those would change structure or behaviour, and the point here is a change that can be checked by eye. I will also leave connectionPassword2, adsConnectionInfo2, locationProvider2 and objectsToDisposeOnDisconnect2 alone. Their suffixes are odd, but the names are already descriptive, and renaming them widens the change without clarifying the confusing part.

The main risk is swapping the two paths during the rename. The ".\" test has to stay on the database path, siteDatabasePath.StartsWith, because that is what the current code checks. siteDatabasePath.Substring(2) must go under DataSourceDirectory, and siteDirectory.Substring(2) under DataDirectory. DataSource must receive siteDatabasePath, and LocationDataLayer must receive siteDirectory alongside siteLocation.Identity and siteLocation.UserKey. The string.Format argument in the ktr302 exception must still refer to the same variable, so the message text is unchanged.

Nothing outside these methods should need touching. All renamed identifiers are method-local, so no callers or interfaces are affected. The names are also new within their scopes, so they do not collide with nearby locals or fields such as ktr302Controller or locationDataLayers. I still need to glance over the rest of each method to confirm nothing else in scope already uses these names.

Tests should pin the behaviour the rename must preserve. An empty configured KTR302 directory should produce a controller rooted at DataDirectory\ETC. A location with connection string ".\S1" should yield DataSource DataSourceDirectory\S1\XMIG.ADD and a site directory of DataDirectory\S1, while an absolute connection string is used as-is with XMIG.ADD appended. The identity lookup should match UserKey regardless of case and return the Identity. An unknown key should throw InvalidOperationException with the "Es wurde kein Terminplanstandort" message including the key. Running these before and after the rename gives confidence that nothing moved.